The code that builds a journey from a route string gives the values that come back from FlightPlanImporter.ParseFlightPlan misleading names. It calls them a filed cruising altitude, a description and comments. Readers come away with the wrong idea of what raises the journey level and what gets thrown away. The names and comments should match what the parser actually returns. Behaviour must stay the same.

When the route is non-empty, the current code passes the route to ParseFlightPlan along with both positions and adds each returned RhumbLineLeg to journey.Legs. It receives three out values named plannedCruisingAltitude, planningDescription and comments. The two strings are ignored. The integer replaces journey.Level only when it is greater than journey.Level.GetAltitude(0). My reading is that those out slots are really a parsed minimum altitude, parse errors and parse warnings, so the locals and both comments describe something the parser doesn't produce. I still need to check the signature to confirm the order of the out parameters.

This is a naming fix only. I'll rename the locals to minimumAltitude, errors and warnings and reword the comments to match. The only-raise-never-lower check and the leg loop stay exactly as they are. I'm leaving errors and warnings unused on purpose, because changing that would be a behaviour change and this task doesn't include one. A test should pin down two things. Legs are appended in parse order. The level rises when the parsed value exceeds the current altitude and is unchanged when the value is equal or lower.